Installing an integrated package has several problems. The existing-install check looks in the wrong place for ComfyUI workflow projects, which live under comfyui/workflow. When a package is split into several parts, the "install succeeded" message depends only on the result of whichever part finishes last, so a failed part can still be reported as a success. Only one part's progress display is cleared. Refreshing the project list while offline can crash instead of telling the user. Stopping a running project also leaves its process object undisposed. All of these should be fixed.

Right now the install path builds the project directory by joining the AI root path with _projectItem.WorkPath. That is wrong for ComfyUI workflow projects, which sit under comfyui/workflow, so the existence check before installing looks at the wrong folder. I plan to route this through a ProjectPath(root, item) helper that handles the ComfyUI layout. That helper still needs checking or writing elsewhere in the class, so that the same rule covers every place that computes a project's folder.

The multi-part download loop has several faults in its completion callback. finisCount++ is not atomic. If callbacks come in on different threads, the count can miss its target and the final branch never runs. I'll switch to Interlocked.Increment. The success message also checks only the code of the callback that happens to finish last, so an earlier failure goes unnoticed. I'll record a shared failed flag, set whenever code != 100, and show "安装成功" only if no part failed. It is a plain bool written from callbacks. Because the success decision comes after the last Interlocked increment, it should be good enough here, though it isn't strictly fenced. The progress reset was also wrong: DownProcess and DownStatus were cleared only for the part whose callback came last. I'll clear each part's own fields in its own callback. Clearing MySelectDownUrl still waits until all parts are done. The final branch still shows no message when a part fails. Whether downFileAsync reports failures itself is worth checking.

In the refresh handler, LoadProjects(true) can probably return null when the network fails, and the foreach over projectListTemp would then throw. I'll return early with a "刷新失败" message, after the loading indicator is already collapsed.

When stopping a process, the code kills it, waits, and then nulls _myProcess without disposing it. I'll call Dispose before nulling it. Tests should cover several things. One part failing in a multi-part download must produce no success message, and every part's progress must be cleared. Parallel completions must still reach the final branch. A null project list must show the error and not crash. A ComfyUI workflow project must resolve to its comfyui/workflow directory.